Two problems in the main window. First, the projection-toggle hotkey can start a projection when none is running. It should behave like the Stop menu item and only stop a running projection, doing nothing otherwise. Second, switching capture devices quickly can let an older, slower format load overwrite the pickers after a newer one, or clear the busy state while a newer load is still running.

In the hotkey handler, ToggleProjection only checks ToggleProjectionCommand.CanExecute, so pressing it while idle runs the command and starts projecting. The intent is stop-only, matching the Stop menu item. I'll add an IsProjecting check in front of the existing CanExecute check, which keeps the busy and stopping guards, and return false when nothing is running. A test should confirm the hotkey returns false and starts nothing while idle, and still stops an active projection.

The format loader sets IsBusy, awaits _catalog.GetFormats on a background task, then assigns _formats, calls RebuildFormatChoices, and clears IsBusy in the finally block. If the device changes twice, two loads overlap. Whichever finishes last wins the pickers, even if it is the older device's. The first load to finish also clears IsBusy early. Cancelling is awkward because GetFormats is synchronous inside Task.Run. A generation counter is simpler: each load increments _formatLoads, a load drops its result if it is no longer the latest, and it clears IsBusy only if it still is. The catch block probably reports errors for stale loads too, which still needs a look. A test should run two loads where the first completes last, and check that the second device's formats remain and IsBusy stays true until the second load ends.